Account budgets cannot be moved through the import/export feature. There is no way to export the budget amounts stored against each account, and no way to import them from a tab-separated file. Users who plan budgets in a spreadsheet, or who want to copy budgets from one company file into another, have to key every month in by hand. The export should write each account's budgets in a layout the import reads back. The import should place each financial-year period in the correct calendar month, based on the company's start of financial year, for both this year and next year.

The import/export suite already handles accounts, and the existing tests identify an account by number through a tab-separated file. The helper StoredAccount is there to create header and detail accounts. Budgets, though, sit in IAccountBudgetService and are keyed by AccountBudgetKey, which is account id plus calendar year and month, and nothing reads or writes them as a file. The need is an import service and an export service for budgets. Each should reuse the existing import machinery (DuplicateCheckMode, IdentifyBy.Identifier) so an account number such as "61100" resolves to "6-1100" the way the account import does.

The tricky part is the mapping. Columns are written by financial-year period, in the form Budgets.ThisYearPeriodN and Budgets.NextYearPeriodN. The store, however, is keyed by calendar month. With StartOfFinancialYear set to 1 July 2026, ThisYearPeriod1 has to land in 2026/7 and ThisYearPeriod7 in 2027/1, which means crossing the year boundary. NextYearPeriod1 lands in 2027/7. I'll calculate this by adding months to the financial-year start and not by working out the month arithmetic separately in each place. Then the export can do the same calculation in reverse, and the two stay consistent. Budgets should be updated in place through GetItemByKey/Update, since budget rows apparently exist for every key already.

For export, header accounts probably carry no budget of their own. The round-trip test sets up a header, "6-0000 Expenses", in both files, so the exported text has to import cleanly whether the header appears in it or is skipped. I still need to check how the import treats header accounts before I decide which. Account numbers should be written in a form that IdentifyBy.Identifier resolves.

The tests need to pin down two things. First, a single import row puts periods 1 and 7 of this year, and period 1 of next year, in 2026/7, 2027/1 and 2027/7 respectively. Second, exporting one company file and importing the text into a fresh file with the same financial year carries a March 2027 amount of 75 across to the copied account. Both services also need to be registered so that file.Service can resolve them.